Closing the gauge wizard or the gauge properties dialog from ShowGaugeWizard or ShowGaugeProperties leaves the modal form undisposed, so its window handles and controls linger after every use. Both dialogs should be released once they close, while the gauge being edited stays alive.

Right now Module1.ShowGaugeWizard and ShowGaugeProperties show a modal form, turn the dialog result into a boolean, and return without disposing the form. A form shown with ShowDialog is not disposed on close, so each call leaks the dialog and its child controls, such as the PropertyGrid. The fix is to dispose the wizard form (cast to Form) and propertyWindow right after the result is read, inside the branch that showed them. That fits better than restructuring into using blocks, because the existing branches already hold the result logic.

The risk is disposing something the caller still owns. The property grid's SelectedObject is the gauge, so the test must check the gauge is not disposed afterward. It should capture the dialog while it is open, check the host owns it, and then assert it is disposed after both calls. The SelectedObject check moves inside the open-dialog callback so it runs before disposal.